The hosted database tools can manage more than one PostgreSQL or MongoDB server, but ownership of databases and users is tracked as if there were only one server per engine. A database created on one instance is recorded under the same name scope as every other instance. Listing, dropping, granting and revoking then check ownership without regard to which server is selected. Ownership should be tracked per instance, so each instance shows and allows changes only to what was created on it. Callers that pick no instance should keep working as they do today.

Right now every ownership call in PostgreSqlService passes the fixed key Inst, which is "postgresql_default". That covers RegisterAsync after CREATE DATABASE, the FilterOwnedAsync narrowing in GetDatabasesAsync, and the assert and unregister calls in the drop, grant and revoke paths. The user-side calls work the same way. Each method already takes an optional connectionString, so the SQL can run against any server, but the ownership record ignores which server that was. The Mongo service has the same shape with "mongodb_default".

This mixes instances. Suppose a customer creates a database on a second PostgreSQL instance. It is registered under the default key. Listing the first instance then filters the first server's catalog against records that include the second server's names. Drop and grant checks pass or fail on a name match alone, whatever the server. The ownership scope has to follow the server the command actually touches.

I'll give each public method an optional trailing instanceId and use instanceId ?? Inst wherever Inst is used today. The code suggests two other routes. One is to build the key from the connection string. I'm not doing that, because connection strings hold credentials and can change when a password is rotated, and the ownership rows would be orphaned. The other is to make the key per-service state. But one service object serves every instance, so per-call state is the right fit. Putting the new parameter last, with a null default, means existing callers that pass only a connection string still compile and still land on the default key. The doc comment on Inst should say it is now only the fallback.

Grant and revoke must assert both the database and the role under the same resolved key, so a role from one instance cannot be granted on another instance's database. Create keeps its order: validate the bare name, apply the prefix, run the statement, then register under the resolved key, so a failed create still leaves no record. Drop still asserts on the name as given. One open question is records that already exist under "postgresql_default". If the UI now passes a real instance id for the server that used to be the default, those databases may vanish from its list. I need to check how instance ids are assigned and whether the default instance's id matches that string, or whether the old rows need migrating.

IPostgreSqlService and IMongoDbService need the new signatures, and MongoDbService gets the same treatment. In Mongo, the collection methods take the parameter as well. MongoDbTab should pass _selectedInstance?.Id for databases and users. The PostgreSQL tab probably needs the same for every call, including create, drop, grant and revoke, not just the listing calls. Any test doubles or other implementers of these interfaces must be updated too.

Tests should pin down the following. A database registered with instance A is not returned when listing with instance B. A null instanceId behaves exactly like passing "postgresql_default". Dropping or granting with the wrong instance id fails at the ownership assert before any SQL runs. Create and drop register and unregister under the id that was passed. A failed CREATE leaves nothing registered under that id. The same cases apply to users and to the Mongo service.